The daily reward breaks when a player's device changes language or region between sessions. The last claim time is saved as text in the device's current culture and read back in whatever culture is active at the next start. After a region change it may fail to parse or be read with the day and month swapped. The streak can then be miscounted or lost, or startup can fail. The stored claim time should read back the same regardless of the device's locale.

Right now `Start` checks whether the "tiempoUltimo" preference differs from "nada". If it does, it reads the stored string with `DateTime.Parse` using the current culture. There are three places that save it: after rewards are granted on a consecutive day, on the branch where `diferencia.Days > 1`, and on the first-run branch. All three write `tiempoHoy.ToString()`, which also uses the current culture. Writing and reading only match while the culture stays the same. Saving in en-US gives month-first text with AM/PM. Reading that back under es-ES treats it as day-first. That either throws or returns a different date, and then the day difference used for the streak is wrong.

The fix is to pin both sides to `CultureInfo.InvariantCulture`. I could switch to a round-trip format like "o" or store ticks as a long. But the write and the read both need to change either way, and the invariant culture keeps the stored value in the same general string form. One edge case still needs a look. Values already saved by older builds under a non-invariant culture may not parse with the invariant culture. Today's values are only safe to read where the device culture happened to match.

I'll add `using System.Globalization` and change the one parse and all three writes together, so none is left culture-bound. The test should set the current culture to en-US for the first claim. It should then switch to es-ES before a day passes, and assert that the streak reaches day 2 with the 1000 reward and "dia" set to 3. It must restore the original culture in a finally block.